The presence manager's login-state check no longer builds against the shared LoginDeviceType enum in the CDS data contracts. It tests a user's login mask against flags such as EMEM, Phone, MobileApp, Transit and Gateway, and those names do not match the members the shared contract defines. I want each device type checked against the proper shared login flag, so the service compiles again. Each device type should still count as logged in under the same conditions as before.

The switch on DeviceType sets bLoginState by testing the user's LoginDeviceType mask for a flag tied to that device family. CTI master and mobile application devices test EMEM. IP600 and H323 test Phone. The L6x/L6xx phones test MobileApp. The SIP client families and Conference test Transit. Gateway, Link and third-party SIP gateways test Gateway. One branch sets bLoginState to true with no test at all. None of these flag names match the shared enum in IpPbxCDSSharedServiceLib.CDS.DataContracts, whose members are prefixed (LoginDeviceTypeMobile = 0x80, for example). So the check refers to members that probably do not exist any more.

I keep the switch, and each case keeps its meaning; only the flag it tests is renamed to the matching prefixed member. EMEM becomes LoginDeviceTypeCOMClient, Phone becomes LoginDeviceTypePhone, MobileApp becomes LoginDeviceTypeMobile, Transit becomes LoginDeviceTypeSIP and Gateway becomes LoginDeviceTypePort. I could add local aliases for the old names, but that would keep two vocabularies for one bitmask. The bitwise "& flag > 0" test stays as it is, so a mask with any overlapping bit still counts. The branch that is always true stays untouched. The pairing is worth a second look: mobile applications go to COMClient while L6x phones go to Mobile. I keep the existing pairings, since changing them is a behaviour change, not a rename.

Other code uses the old names too. UpdateUserConfigAction defaults to UserAgent, which becomes LoginDeviceTypeDefault. The WCF facade casts LoginDeviceType.deviceMobile into a device-type field, which should be DeviceType.MobileApplication. That facade also writes PresentitySiteManager where the class is named PresentitiySiteManager. A test should pin down, for each device-type group, that a mask with only the matching flag yields true and a mask without it yields false.